The wave-mode setup computes the tick rate and the per-tick colour ramp speeds for the left, middle, right and whole-keyboard zones using expressions that cast nearly every operand to double. The repeated casts make twelve near-identical lines hard to read and hide which values are actually integers. I would like these calculations written plainly so the arithmetic is easy to check against the explanatory comments. The computed values must not change at all: a red of 255 with a period of 3 and 20 ticks per second must still give -4.25 per tick.

Today the wave-mode setup derives m_dColorChangeTimesPerSec as (double)1000 / (double)m_iTimerInterval. Then, for each zone whose condition is met (index 1, 2, 3, and 6 for the combined main area), it fills m_dColorRampSpeed[zone, 1..3] with (double)(0 - channel) / (double)m_dColorChangePeroid / (double)m_dColorChangeTimesPerSec. The channel comes from m_iRed, m_iGreen or m_iBlue. The comments explain the intent: the speed that takes the base colour to 0 over one period, for example -4.25 per tick for red 255, a period of 3 and 20 ticks per second.

Nothing is wrong numerically. The problem is noise. Only one operand in each expression actually needs widening, and the rest of the casts obscure that. For the tick rate, writing the literal as 1000.0 is enough. The division then happens in double no matter what integer type m_iTimerInterval has, so 50 still gives 20.0. For the ramp speeds, (0 - m_iRed[n]) is an integer. As long as m_dColorChangePeroid is a double, C# promotes the integer numerator before dividing, and the second division by m_dColorChangeTimesPerSec is double as well. The casts on the two m_d fields are then no-ops.

That "as long as" is the one thing I have to confirm before dropping the casts. The m_d prefix strongly suggests both fields are declared double, and m_dColorChangeTimesPerSec is assigned a double expression here. Still, I will check the declarations of m_dColorChangePeroid and m_dColorChangeTimesPerSec. If the period were an int, removing the cast would turn the first division into integer division and silently truncate the speed, for instance 255 / 3 would stay exact but 100 / 3 would not. If it turned out to be a float, the intermediate precision would change slightly. I also want m_dColorRampSpeed to be a double array so the stored result is unchanged.

I considered keeping a single cast on the numerator, (double)(0 - m_iRed[n]), as a belt-and-braces marker. With the denominators already double it adds nothing. It also reads as if it were required, which is exactly the confusion I am trying to remove. I also considered factoring the divisor into a local such as period times ticks per second. But that reorders floating-point operations and could change the last bit of the result, and the goal is identical values. So I keep the two divisions in the same order.

Edge cases are preserved because the evaluation is still double division in the same order. A channel of 0 gives 0.0. A zero m_iTimerInterval still yields infinity for the tick rate rather than throwing, since 1000.0 / 0 is a double division, exactly as before. A zero period behaves the same way it did. The zone-selection conditions, the colour and level lookups from m_iColorConfig, and the reverse-flag initialisation stay as they are. Only the right-hand sides of these assignments get simpler. No other file needs to change.

A test should pin down the worked example from the comments. With a 50 ms interval, m_dColorChangeTimesPerSec should be exactly 20. With red 255 and a period of 3, the red ramp speed should be exactly -4.25 for zone 1, and likewise for zones 2, 3 and the combined zone 6 when they are active. A case with a non-divisible channel, such as 100 with a period of 3, would catch any accidental integer division, and the values should match bit for bit with what the old expressions produce.